When a Volcengine speech recognition is accepted and is only waiting for its next status query, it should not stop other recognitions from being submitted. If two jobs are both sitting in the gap between queries, a third job should go out at once instead of waiting for one of them to poll again or finish. Today nothing in the test suite checks this. A change to how the client limits or schedules concurrent work could quietly make new episodes queue behind long-running transcriptions without anyone noticing, so a regression test is needed.

VolcSpeechClient submits a job, then repeatedly queries its status, waiting PollInterval between queries, and gives up after MaximumQueries. The client probably limits how many recognitions run at once. The behaviour I care about is that this limit covers the submit and each query, not the idle wait between them. If a slot were held for the whole lifetime of a job, two slow jobs would block every later one for up to PollInterval times MaximumQueries. I can't confirm from the test alone where the limit sits, so the test has to describe the behaviour from outside rather than reach into internals.

I want a fake HttpMessageHandler that records every call's path and time. For paths ending in "submit" it answers with X-Api-Status-Code 20000000. Every other call gets 20000001, which I read as "still processing", so no job ever completes. I set PollInterval to six seconds and MaximumQueries to two. I start two recognitions with different source hashes and wait until two query calls have been logged, so both jobs are inside their wait. Then I start a third and wait for the third submit. The assertion is that this submit lands within three seconds of starting the third job, which is well under the six-second interval. If it had to wait for either earlier job to reach its next query, the check fails clearly.

Because no job ever leaves the processing state, every recognition should run out of queries and throw IOException. I await all three under Assert.ThrowsAsync so the test doesn't leave tasks running and so it also confirms that exhausting the queries still ends in that error. The test takes roughly one interval beyond the first queries, which is acceptable. I keep it in this test class and add nothing else.